The CustomPages admin module's click handlers declare local variables that are never read. In btnAdd_Click it is the selected page id, and in btnDelete_Click the selected index. These produce compiler warnings and mislead readers. Clear them out without changing what adding or deleting a page does.

In btnAdd_Click I see `pid` taken from ddlPages.SelectedValue, but the handler works from title, url and text. In btnDelete_Click, `index` stores ddlPages.SelectedIndex while the delete goes through selId and ZAdmin.CustomPages.DeletePage. Reading SelectedValue and SelectedIndex here only fetches values and changes nothing, so dropping both declarations shouldn't alter behaviour. I still want to check the rest of each handler for a later use of `pid` or `index` before I remove them, since I'm only looking at the top of each method.

I'm not repurposing these values, for example using `index` to reselect a neighbouring item after a delete. That would be a feature change, not cleanup. The same tidy-up belongs elsewhere too. There is an unused `oindex` in the MultiLevelMenus module, and in AddModuleToTemplate an unused encoded name plus a redundant ToString on a string. Once that encoded name goes, StringMethods.UrlEncode probably has no callers left. A test should confirm that add and delete still act on the selected page exactly as before.